The music and sound buttons on the settings panel do nothing when tapped. Each one should act as a mute toggle. A first tap silences that channel, and a second tap brings back the volume the player had set before muting.

In GameSettingPanel, SoundButtonClick and MusicButtonClick have empty bodies. On start the panel already fills the Music and Sound sliders from UserSettings and copies those values into prevValueMus and prevValueSound, but nothing ever reads those fields. They are the natural place to keep the value to restore. I'll make each handler check its slider. If the slider is above zero, I save its value into the matching prev field and set the slider to 0. Otherwise I restore the slider from the prev field.

I could use the MusicEnabled and SoundEnabled flags in UserSettings instead. But the sliders already feed SetMusicVolume and SetSoundVolume, so driving the slider keeps the saved volume and the UI in step. I still call the setter directly after each toggle. UISlider's onChange probably fires too, but the explicit call doesn't depend on that.

One edge case: if the saved volume is already 0 at start, the prev value is 0 and unmuting restores 0. I also need to update the comment about the prev fields.

A test should pin down that a mute followed by an unmute returns the earlier non-zero volume, and that both values are persisted.